Today the app only checks for updates automatically at startup, and only when the auto-check setting is on. If that check finds nothing, or the update server can't be reached, the app says nothing at all. Users who turn auto-check off, or who just want to be sure they're current, have no way to check on demand. They need a manual "check for updates" entry in the Settings menu. When nothing new is available, it should say so and show the current version. When the check fails, it should warn that it couldn't check. When an update exists, it should offer the same install flow as the automatic check.

Right now `CheckForUpdatesAsync` runs only from the startup path, guarded by `AutoCheckUpdates`. It calls `_updateService.CheckForUpdateAsync()`. It swallows `HttpRequestException` and `TaskCanceledException` by returning, so the silent background check doesn't nag when the server is unreachable. When the result is null it just returns. When there is an update it asks `DialogService.ConfirmUpdateAsync` and then downloads and starts the installer. That quiet behaviour is right for startup but wrong for a button the user pressed: clicking and seeing nothing looks broken.

I could write a separate manual method. But the fetch, confirm and install sequence is the same in both cases, so I'll pass a `manual` flag into the existing method instead. The startup call passes false, and a new `CheckForUpdatesCommand` (an `AsyncRelayCommand`, like `SignInCommand`) calls it with true. The catch filter becomes `manual || ex is HttpRequestException or TaskCanceledException`. In the automatic case any other exception still propagates exactly as before. In the manual case every failure is caught and answered with a `ShowWarningAsync` "couldn't check" message, since the user gets nothing from a raw exception there. When the result is null and the check is manual, I show an info dialog naming `UpdateService.CurrentVersion` before the existing null return. I should confirm that `ShowWarningAsync` and `ShowInfoAsync` exist on `DialogService` or add them. The Settings menu view also needs an item bound to the new command.

Tests should pin down four things. The automatic path stays silent on no update and on network failure. The manual path shows the info dialog with the version on no update. The manual path shows the warning on any exception, not only HTTP or cancellation. An available update reaches the confirm dialog in both modes.